The tree helpers in EntityExtension are harder to read than they need to be. BuildPathName and its list version cast each item to TreeEntity before setting PathName, even though the generic constraint already guarantees that type. The path-rebuild routine gives its descendant set a vague name. Clean this up so the code reads plainly while keeping behaviour exactly the same.

Both BuildPathName overloads declare `where T : TreeEntity`, yet each one writes `data as TreeEntity` (or `item as TreeEntity`) into a local and sets PathName through it. The constraint already exposes PathName on T, so the cast does nothing, and a reader is left wondering whether it is guarding against something. I drop it and assign `data.PathName` and `item.PathName` directly. The split on "/", the name lookup through FirstOrDefault and the ToJoin all stay as they are, and so does the return of data.PathName. A null Path still produces a null PathName through `?.` just as before.

In the path-rebuild method, `muList` holds the node, its direct children and anything whose Path starts with data.Path. That is the subtree, so I rename it `subtree`. The filter, the OrderBy on Path and the comment about old paths stay untouched. This is purely a rename and removal of redundant casts, so no behaviour should change. PathName output, including where an ancestor is missing, should stay as it is now.